The PERPAY COM wrapper classes cannot raise or accept handlers for the component's PropertyChanged notification. Managed callers that need to react when a record property changes have nothing to subscribe to. Each wrapper class, VOLDED_FREQ included, should offer a PropertyChanged event.

The VOLDED_FREQ class is a COM interop wrapper. Its members are virtual extern methods marked InternalCall with DispId attributes, ending with FromString(ref S, ref strDataFormat). The underlying component raises PropertyChanged with a BStr property name, but the class declares no event, so managed code cannot attach a handler. The delegate type __VOLDED_FREQ_PropertyChangedEventHandler (ref string PropName) and the __VOLDED_FREQ_Event source interface carrying the ComEventInterface attribute are being added alongside. What is left here is to expose the event on the class itself.

I declare it as a public virtual extern event, the same shape as the other extern members, so the runtime wires it through the COM event plumbing and I write no add/remove bodies. The same one-line addition goes into the other wrappers (PERS, D_SCHEDULE, M_PAY_TYPE and others), each using its own handler type. A test should subscribe to PropertyChanged on a VOLDED_FREQ instance, change a property, and check that the handler receives the property name.